Several scripts carry explicit casts that the compiler already handles, such as the `BigNumber` cast when the mineral board computes its sell price. They add clutter without changing results. Remove these redundant casts while keeping every computed value and label exactly as it is today.

In the mineral board's per-frame update, `_btnCost` is the product of `_Minerals.userMineral[_4ID - 1]` and `MineralList[_4ID - 1].Worth`, and the whole product is wrapped in an explicit `(BigNumber)` cast. `_btnCost` is a `BigNumber` field. The product is probably already a `BigNumber`, or converts to one implicitly, so the cast adds nothing. The cast wraps the entire product, not one operand. Dropping it therefore leaves the multiplication and any conversion happening in the same order, so the result should be identical. I will check the operand types and the available conversion operators before relying on that.

This belongs with the other casts being removed across the project: the pickaxe board's `WORTH_SELL` cast, the `long` cast on `totalFloor`, and the second `float` casts in `BossBuffManager`, where one `float` operand already makes the division floating-point. A test should confirm that `_btnCost` and the `_worth` label still give 60 for 12 units at Worth 5. It should also confirm that a negative count still shows its labels before being reset to 0.